The Shrine's token reward test proves nothing: it passes when no tokens are granted at all, because it is built around a hero with no synergies. It should check that a hero with synergies actually yields the expected tokens, so a broken payout gets caught.

Today the `HeroGetTokens` row of `EachInteractionOptionPaysItsReward` runs the Shrine with archer in front and slot 0. The assertion only checks that `ShopData.Instance.GetTokens()` has no entry with a positive count. Its comment says the tokens come from the king, who has no synergies. So the test is green whether the reward works or does nothing. That gap is the whole problem. The fix belongs in the test data and the assertion, not in game code.

I'll switch the row to imp in front and slot 1. I'm inferring that this setup makes the option grant tokens for the front hero's synergies; I should confirm that against how the Shrine picks its options before relying on it. The assertion becomes positive: cold and rusher each get exactly 2 tokens, two per synergy at level 1. I'll use the `Tokens` lookup by synergy name, and I need to check that it is available in this test class. Exact counts catch both a missing payout and a doubled one. Other rows, such as the archer `HeroDuplicate` and `HeroRemove` cases, stay as they are.